The keyboard-navigable context menu no longer compiles against the updated SolbeTec GUI framework. The host API has changed: key-down handlers now receive a typed scancode instead of a raw integer, events are subscribed differently, and some window-manager and close calls have different shapes. The menu needs to build again and keep its current behaviour. Arrow and Escape navigation should still work, and focus should still return to the parent when the menu or a submenu is left.

Right now the constructor subscribes to OnActiveStateChange and OnKeyDown with `+=`. OnKeyDownCallback takes its scancode as a `uint`. When the user backs out of a submenu or presses Escape, the menu calls `SetFocus(FocusParent, true, exclusive: false, movePointerToWindow: false)`, and Escape also calls `Close(eWindowCloseReason.shortcut)`. All of these match the old framework surface.

The other windows in the plugin are moving the same way. They switch to `Scancode` in key handlers, use `DoEveryTime` for events such as OnSetParent, and use new enum names. I'll follow that pattern here rather than write wrappers. I'll register both callbacks through `DoEveryTime` so they keep firing on every activation and keypress, not just once. The callback signature changes to take `Scancode`. SetFocus drops the named arguments, so I need to check that the two-argument overload still keeps other windows alive and leaves the pointer where it is. For Escape I'll call DeactivateMenu instead of Close with a reason, since that is probably the right way for a context menu to go away now. That needs a look to confirm it tears down nested submenus too.

Tests should pin down a few things: Escape hides the menu and returns focus to FocusParent, stepping left out of a submenu clears ActiveSubMenuEntry, and the first entry is highlighted only on the first activation.